The cleanup routine that drops stale rendered items from renderHash uses unclear local names: the pooled list's disposable wrapper is called `go`, and the key list is just `list`. Readers mistake `go` for a game object. The names should say what they hold, with behaviour unchanged.

Right now the method takes a pooled RecycleListVO<object> through a using declaration named `go` and pulls its inner list into `list`. It walks renderHash, and for each item that no longer belongs it removes the interactive listener, detaches the item with RemoveFromParent(true), and records the key. After the loop it removes those keys, since a Dictionary cannot change while it is being enumerated. The logic is fine. The trouble is `go`, which in this codebase reads like a game object, and `list`, which says nothing about what it collects.

I'm renaming only: `staleScope` for the disposable wrapper, so it reads as a scope that gets disposed, and `staleKeys` for the collected keys. I'm keeping the using declaration and the deferred-removal loop exactly as they are, not removing inside the foreach. There is no behaviour to test, so existing tests should pass as they stand.